The price list service now takes extra context arguments when it looks up a product's price and tax category. The plugin API's product mapping must still build product DTOs. Plugins should keep getting the same context-free default price and tax category as before.

When the mapper fills a product DTO, it asks Services.PriceList.GetPrice(source) for the price and Services.PriceList.GetTaxCategory(s) for the tax category. Both calls pass only the product. The comment says the price comes from the price list service, not the product record. So any change to the service's lookup signatures breaks this mapper. Probably the service now expects one extra argument for the price and three for the tax category, and the single-argument forms are gone or no longer what callers should use.

This mapping has no order, section or time to supply. I could keep single-argument overloads on the service for callers like this. Instead, I pass null explicitly for every new argument, which keeps the service surface smaller and makes the "no context" choice visible here. I still need to check that the service treats null in each slot as "use the default" and does not throw. A test should pin down that a mapped product's Price and TaxCategory equal the service's defaults for that product.